The reporting-period node in the form visualization has no UI of its own today, so a statistical report's form does not give the user a visible, labelled way to see or choose the reporting period. The form needs a "Отчетный период" row whose picker lists the periods for the form's IDP and is bound to the report's Period. It should be read-only when the form is opened for viewing only.

This UIInfo class for the period dictionary already implements parts of IUiInfo. AddChildren always throws NotSupportedException, which fits a leaf node. What it does not have is an override of GetUIInner, so nothing builds the element that shows and edits the period. The class holds _settingsService, _periodFactory and _idp. From those I can build a periods dictionary through _periodFactory.CreatePeriodsDictionary(_idp) and feed it into the collapsed paging picker that the cell and dictionary code elsewhere also uses. That keeps period selection looking and behaving like the other dictionary fields, so I don't need a separate combo box.

For binding I want a ReportingPeriodBinder that targets selectedItemID on the picker and the "Period" path on the report, in the requested mode. The picker is enabled only when the mode is not OneWay, which matches how TitleItemUI and the cell text boxes handle read-only forms. Layout is a two-column grid with the caption "Отчетный период" on the left and the picker on the right, the same shape as the title rows. I pass the report argument to the binder even though I never read the source argument. The binder itself probably still needs to be written or checked. A test should confirm that a chosen Id writes to report.Period in TwoWay mode and that the picker is disabled in OneWay mode.